When the fitting rules apply stimulus offsets for the three-power-band 50/70/90 conversational curve, the soft-to-medium X formula divides by 15, as it does for other non-musical bands. It should use 20, as Musical does. Otherwise the computed targets for that configuration are wrong.

Right now the divider for the soft-sub-medium X formula is picked with one check. When CurveConfig equals PowerBands.Musical it is 20, and every other value gets 15. The comment above it even says Conversational is meant to use 15. That is the error. The conversational configuration with 50/70/90 levels, PowerBands.ThreePowerBands_507090, should use 20 like Musical, because its soft and medium levels are probably spaced the same way. So I'll add that one enum value to the condition and rewrite the comment so it matches the new behaviour.

I'm not reworking this into a lookup table or a switch. Only two values pick 20, and a small OR keeps the change tight. I should check whether other places in the file assume the old 15-for-conversational rule. They might be separate slope or divider calculations that need the same fix, and they need a look. A test should pin the divider, or the resulting offsets, at 20 for Musical and ThreePowerBands_507090 and at 15 for some other band.